Arguments passed through the elevated-run path are not reliably checked today. An argument containing spaces, such as a quoted path, could be split into several pieces before it reaches the target program, and the existing test would not notice. Separately, the stored proxy password setting should be marked as a password, so that settings views can mask it. I want the tests to pin down both: a quoted argument arrives as one argument, and the proxy password setting carries the password type.

The elevated-run test writes a small shell target that sleeps and then runs echo "$@" into a temp file. It asserts "one two\n" after calling RunElevated("/wait target one two"). Echo joins all its arguments with single spaces, so the test cannot tell whether the target got one argument or two. A bug that drops or adds quoting on the way through would pass unnoticed. The fix is to make the target print each argument on its own. printf '[%s]' "$@" wraps every argument in brackets, which makes the argument boundaries visible in the output.

Then I pass one "two and three", with the quotes kept in the argument string, and expect exactly "[one][two and three]". printf writes no trailing newline, so every expected value in the test changes. That includes the Wait.Until check for the non-waiting call, which becomes "[three]". The missing-target case with /wait stays as it is. The product code that quotes arguments for the elevated run probably needs a look too, in case it still splits them.

In the proxy test, I already check the typed properties after saving. I also want to check the underlying setting entry. I look up the value named "ProxyPassword" in settings.Settings.GetValues() and assert that its Type is "password". I use Single on purpose, so the check fails if the entry is missing or appears twice. This needs System.Linq in the usings. Where the type gets assigned when the proxy settings are saved still needs checking, so that the assertion has something real to pin.